In the convoy refresh-cost display, the local variable that holds the "owned/needed" count text has the generic name `str`, which says nothing about what it holds. Give it a descriptive name so the cost-label code reads clearly. Behaviour and the colouring must stay exactly as they are.

The refresh-cost display reads the bag count for `refreshGoodsId` into `curCount`. It builds a string of `curCount` and `refreshGoodsNum` joined by "/". It then sets `labelNumCost.text` to that string, wrapped in `ColorUtils.RED` when `curCount < refreshGoodsNum` and in `ColorUtils.BLOWN` otherwise. The only thing wrong is that the intermediate string is called `str`. Inside a method that also handles an icon atlas and sprite name, that name does not say it is the count text. I'm renaming it to `countText`.

This is a pure rename. The concatenation, the strict less-than comparison and both colour branches stay as they are. The existing comment about the red 1/2 case still fits. The variable is local, so no other code or file needs to change.

No new test is needed. Any existing check that the label shows red below the required count and the normal colour at or above it should still pass unchanged.